When the personal-setting note-message control in HJMainUI.SectionPersonalSetting is disposed, it stays subscribed to the shared business control's note-message events. Those handlers can then fire on a dead control, and the control is never garbage collected. Disposing it should detach it cleanly.

This control subscribes IhjBusinessControl_DownloadNoteMessageCompleted and IhjBusinessControl_NoteMessageBindedCompleted to the events on BusinessHelper.BusinessHelperInstance.IhjBusinessControl. That instance is probably a long-lived singleton, so its delegate lists keep a reference to every control that ever subscribed. Dispose today only releases components. After the form closes, a later download or bind completion still calls into the disposed control. That probably touches disposed UI or throws, and it keeps the control from being collected.

I will unsubscribe both handlers inside Dispose when disposing is true, before components are released. I keep the existing components check as it is. The handler type is a new delegate built from the same method and target, so it compares equal to the one that was added and -= removes it. If the control was never subscribed, -= does nothing, so that case is harmless. I still need to confirm where the subscription happens, probably the constructor or a Load handler. A test should dispose the control, raise both events, and check that neither handler runs.